When a log file and level are set for the session without saving the level to the registry, the status log header still reports the registry's level, and that level may also end up in effect. The header and the active level should both match what was actually set.

The method that sets the file and level without touching the registry assigns mLogLevel directly. openStatusLog, however, writes "logLevel: " from CurrentLogLevel, which probably reads the stored setting. So a session level set this way is misreported in the header whenever it differs from the stored one. My plan is to have the header print mLogLevel, the value actually in force. That alone is not enough, because mLogLevel must still be filled from the registry when nobody set it explicitly. So openStatusLog should copy CurrentLogLevel into mLogLevel, but only when mSettings is still null.

That null check raises an edge case. An explicit set that never initialised mSettings would then be overwritten when the log opens. To prevent this, the explicit setter calls GetParentKey() first, which probably populates mSettings. I still need to confirm that GetParentKey really does set mSettings. I also need to confirm that CurrentLogLevel has no side effects that now run at a different time.

A test should do two things. First, set a level that differs from the stored one through the non-persisting setter, open the log, and check that the header shows the explicit level. Second, open the log without any explicit set and check that the header shows the stored level.